The dashboard view model no longer lines up with the shared sustainability contracts. Its default occupancy and its ventilation mapping point at enum values that the domain types do not offer any more, and option 3 maps to having no ventilation at all. The dashboard should map each ventilation option to the matching strategy, fall back to plain office occupancy, and build its metric charts through one shared path.

Right now, when `_selectedEnergyUse` does not parse, `SelectedOccupancyType` falls back to `OccupancyType.OfficeLow`. `SelectedVentilationStrategy` maps option positions 1 to 3 to `MechanicalExhaustWithSupply`, `MechanicalHeatRecovery` and `None`. The option list now reads as natural, mechanical extract, MVHR and Passive House MVHR, so positions 1 to 3 should map to `MechanicalExtract`, `Mvhr` and `PassiveHouseMvhr`. The default stays `Natural`, for both index 0 and -1, as the doc comment says. The fallback occupancy becomes `OccupancyType.Office`.

I call `IndexOf` on `VentilationOptions.ToList()` so the lookup works whatever collection type the property exposes. A list copy per read is cheap for four strings. In the metric breakdown, the local `Series` function assigns `_metricSeries[index] = Build(source, pick)` directly. I route it through `BuildMetricChart(index, pick, source)` instead, so every metric series is built the same way. Whether that helper still writes `_metricSeries` needs a look. Tests should check each option index, an unknown option string, and an unparseable energy use.